Under Mono, queries run through the client service fail on WCF threads that have opened and then closed a server channel. The thread keeps a completed TransactionScope as Transaction.Current, and opening an SQLite connection then throws "The current TransactionScope is already complete", even though the connections are set not to enlist. This breaks query results and their in-memory tables whenever a server proxy has been used on the same thread. Queries should run correctly on such a thread, and a regression test should cover this case.

Right now the in-memory and file SQLite connections turn enlistment off in their connection strings. The premise was that a non-enlisting connection would ignore Transaction.Current. That premise is wrong. SQLite's Open reads Transaction.Current whatever Enlist says. So a thread whose last channel has closed still fails when it opens the in-memory query table, the mashup connection, or the cache manager's connection. The real fix is to open each connection with no ambient transaction, by wrapping Open in a TransactionScope with TransactionScopeOption.Suppress. Once that is done, the Enlist=False settings and their comments no longer do anything, so I'll drop them rather than leave misleading notes behind. I can't clear the thread's Transaction.Current from the WCF side because the stale scope belongs to Mono's channel plumbing, so suppressing it at each Open site is the most contained option.

The Suppress scope should cover only the Open call. Later commands then behave as before. I should still check whether any other SQLiteConnection.Open in the project runs on service threads.

In the client test class, I'll add a test that reproduces the thread state directly. It logs on, then creates a ChannelFactory for IAtlasClientService using Atlas6Service.Binding() and an unused localhost endpoint, opens it, and closes it. That leaves the thread in the state the service threads reach. It then runs CustomerTransactions("C-100") through RunQuery and asserts that the first row reads "INV-1001". The finally block logs off and deletes the cache file. This needs new usings for System.ServiceModel and the contracts namespace.